In the paid-by-customer statistics form, starting a new search or picking a different month from the monthly list leaves the grouped and article statistics lists holding data from the previous selection. Opening those tabs afterward can show stale figures. Each new search or period should reload them.

Two places reload the client level. The search path closes all panels, calls SetParametriFiltro and switches to the clients tab. The month-selection path calls SetPeriodoSelezionato with the monthly list's selected year and month indexes, then calls ShowTabClienti. Neither path touches ListaStatisticaRaggruppata or ListaStatisticaArticoli. Those lists probably load lazily and remember that their data is already loaded, so later opening their tabs can reuse results for the old filter or period. I'll call ResetDatiCaricati on both lists in each path, after the new parameters or period are set and before ShowTabClienti.

Clearing the "loaded" state, rather than reloading now, keeps the lists lazy. Only tabs the user actually opens cost a query. I still need to check that ResetDatiCaricati exists on both list types and forces a fresh load the next time the tab is shown. A test should run a search, open the grouped and article tabs, change the filter or pick another month, reopen both tabs, and confirm the data matches the new selection.